Betting-type checks across the client compare `nBettingType` against bare integers 1 through 5, with comments alone explaining that 1 is win, 2 show, 3 quinella, 4 odd/even and 5 high/low. That makes the code hard to read and easy to get wrong, and nothing ties these numbers to the betting-type enumeration that the betting popup already uses. I want every place that branches on a bet's type — refreshing my bets, marking my bet horses, the my-betting list, the keeping-book list, the tutorial and the popup's "no type selected" check — to name the type, with no change in behaviour.

In this file, the handler that refreshes betting info after a bet only updates my bets when `value.clBetInfo.nBettingType` is 1, 2, 3, 4 or 5. `SetMarkMyBetHorse` then branches on the same numbers. It marks `nHorse1` for win or show and both horses for quinella. For odd/even it marks the odd or even horse slots depending on `nHorse1`, and for high/low it works out a group. The only guide to what each number means is a trailing comment, and one of those comments is misspelled ("Hight Low"). The values come from the server as plain ints in `HorseRace_BettingInfo`, so I keep the field an int. Each literal becomes a cast of the matching `ENUM_BETTING_TYPE` member: `BT_WIN`, `BT_SHOW`, `BT_QUINELLA`, `BT_ODDEVEN`, `BT_HIGHLOW`.

I cast the enum to int at the comparison rather than converting `nBettingType` into an enum once and switching on it. The cast-at-comparison form keeps the existing if/else chains intact and makes each edit mechanical. Comparisons stay int-to-int, so a value from the server that is outside the enum still falls through every branch exactly as it does now. This only holds if `BT_WIN` through `BT_HIGHLOW` really are 1 through 5. The literal order and the comments in `MyBettingInfo` say they should be, but I still need to check the enum declaration before relying on it. Otherwise the refactor silently changes behaviour.

The same literals appear elsewhere, and those files should change together with this one. `MyBettingInfo` chooses labels by type, `ItemHorseKeepingBookList` handles types 4 and 5, and `Tutorial` checks for types 4 and 5 on randomly generated bets. `BettingPopup` compares `(int)eBetType == 0`, and that should become a direct comparison with `BT_NONE`, which I am assuming is the enum's zero value. I leave the tutorial's `Random.Range(1, 5)` as it is. Its exclusive upper bound means type 5 is never generated, and changing that is outside this task. I keep the existing comments next to the named constants and don't try to fix the odd/even or high/low edge handling.

A useful test feeds each raw value from 0 through 6 into `SetMarkMyBetHorse` and into the refresh path. It should assert that 1–5 reach the same branches and set the same `_bIsMyBettingHorseNo` entries as before, and that 0 and 6 match no branch. A second check should pin the enum's integer values to 0–5, so that reordering the enum breaks the test rather than the game.